Showing every table of a DataSet as a grid on its own tab is written out twice: once in the read-only report viewer and once in the editable gebreken_wyzig_b dialog. The copies already differ slightly. I want one shared way, usable both read-only and editable, so they stay consistent.

The report method reads the temp XML into a DataSet. It then loops over ds.Tables, making a TabPage holding a docked, read-only DataGridView per table. It binds the grid before adding the page to tabTables. gebreken_wyzig_b has its own loop doing the same, but editable and binding the grid only after the page is on the TabControl. I will move the loop into a public static AddTables(tabs, ds, readOnly) in this class, so the dialog can call conditie.reporting.AddTables with false and the report can pass true. I take the dialog's order and set DataSource last, probably so the grid binds once it sits inside the tab control.

I am also dropping the try/catch around ReadXml that wrote the message to lblReport. A bad file now throws out of this method, so I still need to check how callers handle a failed read. A test should check that there is one tab per table, named after the table, that the grid is bound to that DataTable, and that ReadOnly follows the flag.